The generated OnlineIdSystemAuthenticator projection reads the IOnlineIdSystemAuthenticatorStatics activation factory when its Default property is accessed, but nothing in the class supplies that factory reference, so the projection does not build. The statics factory should be available lazily, fetched only on first use and then reused.

The Default getter passes _objRef_Windows_Security_Authentication_OnlineId_IOnlineIdSystemAuthenticatorStatics to IOnlineIdSystemAuthenticatorStaticsMethods.Default, but the class has no member by that name. Sibling classes in this projection have the same gap, for example EnterpriseKeyCredentialRegistrationManager, SecondaryAuthenticationFactorAuthentication and WebAuthenticationBroker, and they all need the same kind of accessor. I plan to add a private static property that calls WindowsRuntimeActivationFactory.GetActivationFactory with the runtime class name "Windows.Security.Authentication.OnlineId.OnlineIdSystemAuthenticator" and IID_Windows_Security_Authentication_OnlineId_IOnlineIdSystemAuthenticatorStatics, then caches the result with ??=.

I'm not sure about the backing store. I assume a _staticsObjectReference field exists elsewhere in this partial class, but I still need to check that. Other classes cache through `field`, and I should look at why they differ. Because ??= isn't atomic, two threads can both fetch the factory on first use. That is harmless, since either result is a valid reference. A test should access Default and confirm that it returns without throwing, and that the factory is resolved only once across repeated calls.